The shared list box and combo box controls, along with their members for adding items, reading the selected item, finding an item's index and getting the item list, carry a RENVEVIA name prefix. Other names in the code, such as the application-name constant passed to message boxes, carry the same prefix. These names are being renamed to an AFT prefix across the project. The helpers in CommonControls still declare and call the old names, so they will not compile against the renamed controls. They need to be brought in line with no change in behaviour.

Several helpers in CommonControls handle the custom list box control. FillBranch walks a TreeNode depth-first and adds each child to the list box through RENVEVIAListAdd. It passes the node's FullPath or its Text, with leading spaces, and a value of -1. SaveTreeToFile creates a new RENVEVIAListBox, fills it through TransferTreeViewToListBox, and writes each entry of .RENVEVIAList to the chosen file with PrintLine. IsEmptyListBox takes a RENVEVIAListBox by reference. All of this refers to the type and its members by the RENVEVIA names.

The cause is a project-wide rename from the RENVEVIA prefix to AFT. Other modules already use AFTComboBox, AFTListAdd, AFTListSetSelectedItem, AFTListGetIndex, AFTListSelectedNameText, AFTListSelectedValue and AFTAppName. That means the control classes probably now expose AFTListBox with AFTListAdd and AFTList. This module has to follow or it breaks the build. Nothing about what the helpers do should change.

I could add RENVEVIA-named aliases or wrapper members on the control and leave this module alone. That would keep two names for one thing, and the rename is meant to drop the old prefix completely. So I just change each reference: the FillBranch parameter type, the local declaration and constructor call in SaveTreeToFile, the two add calls, the AFTList loop bound and item access, and the IsEmptyListBox parameter type. I keep the ByRef parameters, the -1 item values, the EXE_Mode error handling and the loop bounds exactly as they are. The job is a rename and nothing more.

The other files in the rename also need checking. Any remaining use of RENVEVIAListBox or RENVEVIAComboBox, the RENVEVIA-prefixed members, or RENVEVIAAppName will now fail to compile, so a project-wide search for the old prefix is the real check. Designer files that instantiate these controls also need a look. So does the TransferTreeViewToListBox signature elsewhere in this module, which must match the new type. I should also confirm the AFTList collection keeps the same item shape with a Name member, because SaveTreeToFile reads .Name from each item.

Since behaviour is meant to stay the same, a test should pin it down with output. Saving a small tree through SaveTreeToFile should produce one line per node in depth-first order, with the indentation the doc comment describes. It should show FullPath when ShowFullPath is True and plain Text otherwise. IsEmptyListBox should still return -1 for an empty list or a list with nothing selected, and 0 once an item is selected. Beyond that, a clean compile with no RENVEVIA identifiers left is the main acceptance check.